The fly and particle effects have little test coverage beyond a check that a flight plays its sound. Nothing verifies how they behave in the running game. A pooled eat effect should go back to the pool and be reused. A coin burst should start exactly at its source widget and land within two seconds. Claiming the Halloween reward should fly the gold coin icon, not a blank ("None") or gift sprite. I want tests that pin these down, and a shared scene setup that other suites, such as the race window tests, can reuse.

The existing tests in this class drive the effect manager directly: they call `AddFlyEffect`, advance the engine with `Engine.RunSeconds` and check `AudioController.SoundsPlayed`. That shows a flight plays its sound. It says nothing about where the sprites appear, whether pooled particles come back, or which sprite a real reward flight uses. Those depend on the manager running inside the scene the way the application joins it. It needs the UI root and its anchors, the window manager ticking each frame, and the manager's `Update` and `FixedUpdate` being called.

I want one internal static helper that builds that scene and returns the manager, so `StageTests` can reuse it for the race window. It points `Engine.DataFolder` at fresh data from `StartTests.NewData()`, creates the host scene and sets a new `LocalUser`. It then adds `Match3Application` to an inactive object, so that the app's screen figures exist but the game itself does not start.

The singletons on `Match3Application` and `FlyEffectManager` are reset through reflection, probably because their setters are not public. Stale instances from an earlier test would otherwise leak in. I clear the app's singleton again after adding the component, presumably so nothing treats a half-started app as the live one. After that the helper creates the `UIWindowManager` and calls `FlyEffectManager.CheckInit()`.

Activating the application would be the obvious way to get its per-frame calls, but that starts the whole game. Instead a small MonoBehaviour forwards them. Its `Update` ticks the window manager, and its `FixedUpdate` calls the fly manager's `Update` and `FixedUpdate`. One `Engine.Step()` lets the scene settle before the helper returns.

For the eat effect I play `CapsConfig.EatEffect` on a board transform, as `GameArea` does, and run five seconds. The object should be inactive. A second `AddPartile` call should then return the same instance and reactivate it.

For the burst I place two sprite widgets under `NGUIRootUI/CenterAnchor` and fly 10 coins through `PlayFlyEffectWithCount` with the UI camera, as `HudManager` does. Five sprites should appear under `OverLayWindow`, each within a pixel of the source. I convert world distance to pixels with 568, because the UI root spans 2 world units over 1136 pixels. After two seconds the per-coin callback should have fired five times.

The Halloween case only makes sense through the real flow, so it uses `StartTests.Save` and `StartTests.Play`. The saved data makes the event open: the open date is yesterday, written with the invariant culture so that parsing cannot depend on locale. It also sets 20 available stages and a finished stage id of 5. The script logs in, opens the festival, waits, claims the reward and dumps the scene 0.2 seconds later. I take the text between the last `[OverLayWindow]` and the next bracket. It must contain `UISingle : BoxGold` and must not contain `None` or `gift_1`.

Elsewhere, `WinStage1` in `StartTests` becomes internal so the stage tests can replay it. `StageTests` also gains a race test that starts from this helper, plus a passed-players test.